The object-identifier type used throughout the key-store and PKCS code exposes its dotted string through a field named `b`. Every place that checks an algorithm, content type or attribute OID reads `Oid.b`, which says nothing about what it holds and sits awkwardly next to certificate code that already uses a readable `Oid.Value`. I want the dotted OID string to be reachable, for both reading and setting, under a clear name that matches that convention. Every existing read and write should move to it. PKCS#12 and BCFKS parsing and encoding must behave exactly as before.

In this PKCS#12 reader, every OID lookup goes through the field `b` on an OID object. That includes the algorithm OID of an encrypted content info, the X.509 check on a cert bag's content type, the attribute match in `ReadAttribute`, and the shrouded key bag's algorithm. It also includes `keyInfo.PrivateKeyAlgorithm.Oid`, where the key algorithm is read into `keyAlgorithmOid`, written back when the RSA key is rebuilt, and passed to `SetCurveFromOid` for the Ed key path. Nothing is wrong with the logic. The problem is the name. `b` tells a reader nothing, and other code nearby already reads `foundCert.PublicKey.Oid.Value`, so two spellings exist for the same idea.

I am renaming the member on the OID type to `Value` and updating every caller, not adding an alias alongside `b`. An alias would keep both names alive, and new code would keep picking whichever one it saw last. A `GetValue()`-style method is another option, but it would break the object-initializer forms used in the key-export code, such as `PrivateKeyAlgorithm = { y = { Value = "1.2.840.10040.4.1" } }`. Those forms need a settable member. The RSA rebuild here also assigns `keyInfo.PrivateKeyAlgorithm.Oid.Value = keyAlgorithmOid`, so the new member has to support both get and set with the same semantics `b` had. I am leaving the other short member names (`x`, `a`, `l`, `w`, `y`) alone, because widening the scope makes the change harder to review.

Behaviour should not move at all. Each comparison still uses `Equals` against the same literal. `ReadAttribute` still calls `Equals` on the attribute's OID string, so a null OID there would fail the same way it does now. I am not adding null guarding as part of a rename. The Ed path still hands the same string to `SetCurveFromOid`.

The rename touches more than this file. The BCFKS reader checks protection, PBKDF2 and MAC OIDs the same way. The PKCS#12 writer sets bag, attribute and content-type OIDs. The key and certificate export code builds `PrivateKeyInfo` and `SubjectPublicKeyInfo` values through initializers and assigns the signature OID on a TBS certificate. Further files probably use the field as well. Since `b` disappears, the compiler will flag any caller I miss, which is the main reason I trust a straight rename over a search-and-replace with a fallback.

Tests should confirm that nothing observable changes. Reading a PKCS#12 file with a password-encrypted safe and a shrouded key should yield the same certificates and keys. Cert bags that are not X.509 should still be skipped. The local key id and friendly name should still be found by attribute OID. An RSA key re-encoded through the rebuild path should produce identical bytes. Writing a PKCS#12 store and reading it back should round-trip. For BCFKS, a store with an unexpected protection algorithm should still raise "BCFKS KeyStore cannot recognize protection algorithm.", and an unrecognized PBKD should still raise its own error.